A shop profile has three price lists: end-customer prices, buying prices and recommended prices. Today the profile object in the layout module exposes its ID and languages but not these lists. Callers have to fetch each price list ID by a string key through `ActiveProfile.GetValue("DefaultPriceListID")` and similar calls, then load the list themselves. The profile should expose all three as typed IDs and as loaded price list objects, read in the same way as its other attributes.

Right now the profile class wraps a `ProfileAttributes` holder that only carries `IDProfile`, plus a lazily built `ProfileLanguageCollection`. Anything about the shop's price lists is reached through loosely typed `GetValue` lookups, which repeat the key strings and the loading at each call site. I'll follow the pattern the base class already supports. The attribute holder gets one int field per list, defaulting to `int.MinValue` like `IDProfile`. For each list the profile gets an ID property that calls `CheckAttributes` before reading the field. It also gets an object property that caches a `PriceList` in a private field through `GetPropertyValue`. That keeps loading lazy, and repeated reads reuse the same instance. Hand-written lookups in each getter would not do that.

The key strings passed to `CheckAttributes` need care. The buying and recommended ones use names ending in "ID", but the default one is "DefaultPriceList", matching its holder field. I still need to check which names the attribute loader actually maps to database columns, so that each check fills the right field. `int.MinValue` means "not loaded". I also need to see what `GetPropertyValue` does when a shop has no buying or recommended list configured. Existing `GetValue` callers can move over later. A test should confirm that each ID property returns the stored value and that each `PriceList` has that ID. It should also confirm that a second read returns the cached object.